The signing and verification helpers name their locals `RSA` and `sh`. `RSA` is capitalised like a type, and `sh` doesn't say what it holds. Both slow down anyone reading or reviewing these methods. I want clear, conventionally cased names in both methods, matching the naming cleanup going on elsewhere in the project. Behaviour must not change.

Both methods check their byte-array arguments, then open a `RSACryptoServiceProvider` and a `SHA256Managed` in nested using blocks. They import the given key parameters, hash the data, and either call `SignHash` or `VerifyHash` with "SHA256". The logic is fine. The problem is only the names. `RSA` is written like a type name, which is misleading in a file that works with RSA types. `sh` gives no hint that it is the SHA-256 hasher. I'll rename them to `rsa` and `sha256` in both methods so the two stay parallel. I'll keep `dataHash` as it is, since that name is already clear.

I'm deliberately not restructuring anything. I won't merge the two methods or change the hash name string or the disposal order. This is a pure rename, so behaviour should be identical. The renamed locals are scoped inside the using blocks, so nothing outside these methods refers to them. A test should sign some data with a generated private key, verify it with the matching public key, and check that verification fails for tampered data. That round trip should pass unchanged before and after the rename.